The table code in BelleTor.PageElements still uses the old `ColorValue` type in its public row-adding overloads and in its border and drawing logic. Meanwhile the surrounding page elements (table rows, chart titles, axis labels, series name labels) now take and expose `Color2`. Until the table follows, callers have to mix two color types for one layout, and this file probably no longer lines up with the `TableRow` constructor it forwards to. The wanted outcome is that the table's color-taking `Add` methods and its internal border-color handling all use the same color type as the rest of the element model.

Today the table exposes two `Add` overloads. One takes font, font size, text color and back color. The other also takes a height, and the first forwards to it with a height of 0.001f. Both type their colors as `ColorValue`. The border-drawing code reads the four edge colors from `tableData2.Border.Left/Right/Top/Bottom.Color` into `ColorValue` locals. `NewDrawingMethod` tracks its current color in a `ColorValue arg` that starts as null. Related types now use `Color2`, including the `internal TableRow(TableLayout, float, FontSettings, float?, Color2, Color2)` constructor and the chart label classes. So this file is the odd one out. The `Add` body probably passes its colors on to that constructor, and that should match the constructor's `Color2` parameters.

The fix is to switch every `ColorValue` mention here to `Color2`: the two public signatures, the four border locals and `arg`. I keep the overload shape and the 0.001f forwarding as they are. I considered keeping `ColorValue` overloads alongside the new ones for compatibility. But the sibling public APIs (`ChartTitle`, `SeriesNameLabel`) are changing their signatures outright rather than adding overloads, so I follow that. I also still need to confirm that the border `.Color` properties already return `Color2`; otherwise the locals will not compile. `arg = null` assumes `Color2` is a reference type, which the `textColor=null` field initializer elsewhere suggests.

Beyond this file, every caller of `Table.Add` with colors needs a look, along with any other place still naming `ColorValue`. A test should add a row with explicit `Color2` text and back colors and check that the row carries them. It should also render a table whose four border sides have distinct colors and confirm that each side is drawn in its own color.